Quest observers stop tracking progress after their GameObject is disabled and enabled again. They subscribe to their signal only once, at injection time, and unsubscribe on disable, so re-enabled observers never hear events again. They should resume listening when re-enabled without ever subscribing twice.

Right now this observer calls _signal.Listen(OnEventRecieved) inside the injected Construct and calls Unlisten in OnDisable. Nothing subscribes again. If the component is disabled and later re-enabled, for example when a menu or quest UI is toggled, it silently drops every event from EventAggregatorSignal. The other quest observers use the same pattern with their own signals (EventAggregatorSignal, CraftSignal, InventorySignal, PlayerSignal, AttackSignal), so they all need the same fix.

Simply moving Listen into OnEnable is risky. Unity may call OnEnable before Zenject runs Construct, when the signal is still null. Also, the first enable after injection would register the handler a second time, and an event would then count twice. So I keep the subscription in Construct and track it with a boolean. OnEnable re-subscribes only when the signal exists and we are not already listening. OnDisable unsubscribes and clears the flag.

A test should check three things. Disabling and then enabling restores exactly one subscription. The first enable after injection does not add a second subscription. An OnEnable that runs before injection does nothing.